The picture tool downloads images from any address it is handed, including addresses on this machine and on the local or private network. It should only fetch pictures from outside sites, so that a request pointing at an internal address comes back empty without any connection being made.

Today DownFile in picfun builds an HttpWebRequest straight from the URL it is given. It follows redirects and fetches whatever answers, whether that is loopback, a private range, link-local, or anything else. My plan is to resolve the host with Dns.GetHostAddresses before any request is made. If any resolved address is internal, DownFile returns null, which is the same result it already gives on failure. The range test goes into a small helper. It maps IPv4-mapped IPv6 addresses back to IPv4 first, then handles two cases. For IPv4 it rejects 0/8, 10/8, 127/8, 169.254/16, 172.16/12 and 192.168/16. For IPv6 it rejects loopback, link-local, site-local, fc00::/7 and the unspecified address.

Checking only the first hop would be pointless if redirects were still followed, because a redirect target never goes through the check. So I set AllowAutoRedirect to false rather than handling each hop myself. The downside is that redirected pictures stop loading. DNS could also answer differently between my lookup and the actual connect, and that probably needs a later look. For the test, I call the private DownFile through reflection with a timeout setting, pointing it at a local TcpListener. It should assert that the result is null and that the listener never saw a pending connection.